When a queued sync request fails on retry, it lands back in the retry queue twice. One of the copies also carries a fresh request time, so it is treated as new and held back again. As a result, one request can be sent to the server more than once when connectivity returns, and its age is lost. A request that fails on retry should go back into the queue exactly once, keeping its original request time. Once the server is reachable again, it should be delivered a single time and then leave the queue.

The retry loop takes entries from `queueRetry` and persists the queue. It then resends each entry through `HjRequest.Get` or `HjRequest.Post`, passing the entry's own `requestUuid` and wrapping the callback in `RequestFinishedWrapper(requestData)`. The wrapper already puts a failed entry back in the queue. But `HjRequest` also seems to treat any call that carries a uuid as a new request to track. A failed resend is therefore probably queued a second time from that path, with a fresh `requestTime`. That matches the symptom: two copies, one of them young enough to be deferred again under the 30-second rule.

I see two ways to fix it. One is to teach the wrapper or the queue to dedupe by uuid. The other is to stop the resend from looking like a new request at all. The second is simpler and keeps the wrapper as the only owner of re-queuing. So I'll pass `null` instead of `requestData.requestUuid` in both the GET and POST branches. I'll add a comment saying why, because the null looks accidental otherwise. The wrapper still holds the original `requestData`, so its first `requestTime` is kept on re-queue. I still need to check that nothing in `HjRequest` needs the uuid on a retry for other reasons, such as logging or matching responses.

On edge cases: the "fresh" entry, under 30 seconds, still goes back to the tail untouched. The offline check, where nothing is taken while `G.offline` is set, is separate and should stay as it is. A success must leave no copy behind, since only the wrapper decides what stays.

In the tests, I'll rename the fixture helper from `Receipt` to `Sync`. It now builds an ordinary `DataEvent` sync body with the uuid in the data. That way the retry tests probably don't rely on receipt-specific handling. The body still contains the uuid, so `Received` keeps working.

The retry test should pin down both halves. First, after "old-down" fails and comes back, I'll let things settle briefly. Then I'll assert the queue is exactly "fresh" followed by "old-down", and that the last entry's `requestTime` is still more than 30 seconds old. Second, I'll point `DRAVOTIX_SERVER` back at the test server and call `DoRetry` twice: the first call rotates "fresh" to the tail, and the second sends "old-down". Then I'll wait for delivery and assert two things. The queue holds only "fresh". Exactly one `unity_sync/sync` request contains "old-down".